Several scripts use vague names such as `temp` and `kk` for fields and locals whose purpose isn't obvious from the name. In the selection dialog script, the boolean that tracks whether the sprite renderer has been hidden is hard to read. These should be renamed to descriptive names, with no change in behaviour.

In `selectionDialogOpning`, `Update` checks `AppController.isMainGemSelected` against a private bool named `temp`. When the gem is selected and the flag is false, it disables `render` and sets the flag. When the gem is deselected and the flag is true, it re-enables the renderer and clears the flag. So the field records whether the renderer is currently hidden. It stops the script from setting `render.enabled` on every frame. The name `temp` hides that, so I'm renaming it to `isRenderHidden`.

This is a rename only. The conditions and assignments keep the same logic, and the click handling that follows is untouched. Because the field is private, no other code can depend on its name. The same clean-up is going into `girlRandom`: the `temp` holding `girls[AppController.allDressItems[0]]` becomes `dressedGirl` and `kk` becomes `randomIndex`. A test only needs to confirm the renderer still hides and reappears as the gem is selected and deselected.